The viewer hard-codes the version string "1.2.18" in several places. These include the update dialog's "What's new since …" heading, the home screen's version caption and the "You're up to date" message. Every release means hunting down each copy, and a missed copy shows users the wrong version. The version should come from one place so the text always agrees. Cryptic helper names such as T should also read clearly.

The update dialog's log card currently hard-codes its heading as "What's new since 1.2.18". The same literal also sits in the home screen caption "VRFS · version 1.2.18" and in the up-to-date notice. These copies drift apart as soon as one is bumped and another is forgotten. I'll interpolate a single Version value into each of them. The update dialog is the subtle one, because the heading sits right above a log whose height UpdateLogH computes. Changing only the heading text does not touch that height, since the label has a fixed 24-high rect. I'll only check that Version is defined once on ViewerApp and that the other files use it.

I'm also renaming the one-letter style helper T to TextStyle at every call site. UpdateLineH in this file uses it, and Label, the tabs, the tooltips and the camera pill use it elsewhere. The doc comment above UpdateLineH warns that its measurement must match how the log lines are drawn, so UpdateLineH keeps the same size, colour, anchor and wrap arguments and only the name changes. Other names get the same treatment: ui becomes uiScale, Rect0 becomes FillRect and PM becomes PitchMap. A test should check that the rendered version text matches the single constant in all three places, and that the dialog's scroll content height stays as it was before the rename.